The daily-attendance tests repeat themselves. One test logs in, opens the attendance dialog and checks that a reward request goes out. A second test repeats that whole setup only to answer the same request and check the reward. The reward reply should be checked in the same session that sent the request, before the "last day reached" check, so that one test follows the full attendance flow. That means one login and one cleanup, and nothing to keep in step between two copies of the setup when the dialog changes.

The existing attendance test captures the packets sent while the attendance dialog loads and computes `iNext`, the offset of the second packet. It asserts that this packet is `GS_CHARACTER_REWARD_EVENT_ATTENDANCE_REQ`. It then checks that `EVENT_ATTENDANCE_DLG` is shown with the Iron Ore rows for day one and day seven. Finally it sets `LastEventAttendanceInfo.i8Seq` to 7, refreshes `NewEventInfo_DLG`, and expects the hub list to be empty. The separate test `TheDailyAttendancesRewardRequestIsAnsweredOnTheBranchThatShowsTheReward` does the same work again: it logs in with the `EVENT_ATTENDANCE` limit, pins `SERVERTIME`, loads the dialog, captures the sent bytes and restores the time. Only after that does it deserialize the request and dispatch an ack.

Two tests with the same setup have to stay identical by hand. They also split one story in two: the request is sent, the server answers, the day advances, and eventually the hub drops the entry. I want that story in a single test, in that order.

My plan is to move the ack part into the first test right after the dialog-content checks. I deserialize the request with `NkDeserializePacket` at `iNext + SendPacket.HEADER_SIZE`, so the ack copies `i8RewardType` from what the client actually asked for. The ack carries item unique 70001, count 1 and `i8Seq` 1. It goes out through `LobbyTests.Dispatch`, and the test asserts that `GET_ITEM_DLG` is shown with the line "NLB_Item [NewListBox] (1) Iron Ore 1" and that `LastEventAttendanceInfo.i8Seq` is now 1. I place it after the dialog-content checks so those still see the dialog as it was before the reply. I then delete the second test. I name the local `kReward` and fetch `kMyCharInfo` once before the ack assertion, so the seq check and the later last-day override use the same reference.

Order is the main thing to watch. The ack sets the seq to 1, and only after that assertion does the test overwrite it with 7 for the hub check. So the last-day step no longer starts from the state the dialog load left. It starts from the state after the reward, which is closer to real use. The existing reset to a fresh `EVENT_ATTENDANCE` at the end already undoes both changes, and `ContentsLimitManager.Clear` with `Forms.CloseAllExcepts` runs once. `GET_ITEM_DLG` stays open during the hub refresh, so `DescribeShown` will include its output too. The hub assertion looks for the specific text "nlb_newevent [NewListBox] (0)", so the extra dialog probably does not affect it, but I should confirm the hub refresh does not depend on which forms are open.

I am not changing any production code. Whatever branch the ack handler takes for the reward type stays as it is; the test only asserts the result. Because the ack echoes the type from the request, a change to what the dialog sends still lands on the matching branch, and the test does not hard-code a type value.

The merged test should pin down four things: the request goes out with the expected packet id; a reply carrying the requested type shows the reward item dialog with the named item and count; the reply stores the returned seq in the character info; and at seq 7 the event hub lists nothing. It must also leave the attendance state, the contents limits and the open forms reset for the tests that follow.